Disposing a sprite makes it drop off its screen at once. That is why the destroyed Enterprise vanishes as soon as its hull hits zero, instead of burning under explosions until the big one. Components should stay on their screen until the screen is cleared, with hidden ones simply not drawn.

Right now Sprite declares its own Disposed event and raises it from an overridden Dispose(bool). GameScreen.Add subscribes to that event and removes the component from m_Components. So any dispose takes the sprite off the screen, whatever its Visible and Enabled say. The game cannot keep the ship drawn after it is disposed, and the screen's list probably changes during an update pass whenever something disposes mid-frame. I am dropping the event and the override, so Sprite no longer tells the screen anything. The screen keeps every component until it is cleared, updating only the enabled ones and drawing only the visible ones. Since nothing Sprite-specific is needed anymore, Add can take any GameComponent.

The catch is that a disposed sprite that is still visible would keep being drawn. Anything the game takes away has to be hidden and disabled as well as disposed. The tests follow that rule. They take sprites away by hiding, disabling and then disposing them. They count only visible asteroids, because a broken asteroid stays in the list. A test should check that a destroyed asteroid is not visible rather than gone. It should also check that the console, weapon controls and hull meter hide one frame after the hull reaches zero. Finally, it should check that the ship stays visible on the screen, with an explosion over its hull, for more than 2.8 seconds, and hides soon after.